Reverse scaling on the scaler component is broken. Scaling back does not follow the same curve as scaling forward and does not land on the original scale. A run can also be skipped or frozen when the object already sits at the end scale. Both directions should animate cleanly and symmetrically.

In `Update`, the early exit reads the `reverse` setting and compares `transform.localScale` to `originalScale` or `wantedScale`. It ignores whether a scale is actually running and which direction is active in `_currentOrder`. If the two disagree, or a run starts while the transform already equals the checked scale, `Update` returns before the delay and timer ever advance, so the animation never plays. I gate the check on `!_scaling` and key it off `_currentOrder`, so it only stops things once a run has finished.

The reverse branch computes `(originalScale - wantedScale) * _currentPercent * curve.Evaluate(1 - _currentPercent) + wantedScale`. At percent 1 that depends on `curve(0)`, which is typically 0, so it ends at `wantedScale` instead of returning to the original. I rewrite it as the forward formula evaluated at `1 - _currentPercent`. Percent 0 then gives `wantedScale` (when `curve(1)` is 1), and percent 1 gives exactly `originalScale`, whatever the curve does. A test should run forward then reverse and check the endpoints and mirrored midpoints.